When the first sample given to the smoother contains NaN or infinite values, that sample becomes the baseline and the previous smoothed value. Every later output is then corrupted. Such a first sample should be skipped with a warning, so smoothing starts from the first valid input.

Inside the scan, the branch taken when the accumulator count `acc.Item2` is 0 takes `currentToSmooth` as both the baseline and the previous smoothed value. It sets the count to 1 with the ready flag false. Nothing checks the values first, so one NaN or Infinity in the first frame is kept as the reference. Everything smoothed against it probably stays invalid from then on. I check each element with `float.IsNaN`/`float.IsInfinity`. If any fails, I log a `Debug.LogWarning` listing the values and return the accumulator with the count still at 0 and ready false. The next input then gets another chance to seed the baseline. I log rather than throw because an exception would end the observable stream.

The same array reference also sits in two accumulator slots. If it is mutated in place later, the baseline would change with it. So I store a copy via `ToArray()` for the first slot. Tests should pin down three things: a NaN first sample is skipped with nothing emitted, the next valid sample seeds the baseline, and changing the input array afterward leaves the baseline unchanged.